Clicks and double-clicks on the terminal's output area never reach anything listening on the terminal I/O control. The read-only output box covers the whole control and swallows the mouse events. Code that owns the control also has no way to add a line and choose whether it gets formatted or kept exactly as given. Both are needed so the terminal can react to clicks and show preformatted text, such as help tables, unchanged.

Today txtOutput's MouseDown handler only moves focus to Focus_Target, which sits off-screen so the read-only box never holds focus. Because txtOutput fills the control, nothing the user clicks ever raises the control's own MouseDown, and there is no handling for MouseDoubleClick at all. The simplest fix is to forward the event after the focus move by calling OnMouseDown(e), and to add a double-click handler that calls OnMouseDoubleClick(e). Subscribers to Terminal_IO_Textbox then see the clicks as the control's own. The MouseEventArgs coordinates are relative to txtOutput. Since it covers the control, they probably line up, but that is worth a check.

For appending, Create_Line already does the formatting path, so a public Append(strLine, blnFormat) can call it when formatting is wanted. Otherwise it stores the line whole in Lines(Max) with Dont_Format set, increments Max and calls Adjust_Slider_Size. Writing only when Max < Lines.GetLength(0) - 1 avoids running past the buffer. When the buffer is full, the unformatted line is silently dropped. That is worth a closer look later rather than hiding it. Either way the method finishes with Scroll_To_End. Tests should cover three things: a double-click on the output box raises the control's MouseDoubleClick; an unformatted line shows up unaltered; and Max advances by one per unformatted append.